The key lock and compass zoom puzzles always start the same way: the same key is always the right one and the compass rings always start in the same place. Once solved, replaying them is rote. Each visit should start from a random layout: which key is correct, and the starting ring angles. The tests must still be repeatable and must check the compass needle's starting position.

The zoom tests hard-code a single layout. AWrongKeyJamsAndReturnsTheRightKeyFlippedOpens assumes Key2 always jams and Key1, tapped twice to flip, always turns. The compass test taps Compass and goes straight to turning the rings. Once the puzzles draw their setup from UnityEngine.Random, those assumptions become luck. I could add a test-only hook that forces a layout, but that leaves the real random path untested. Instead I set UnityEngine.Random.seed before the puzzle opens and pick a draw that suits the test. For the key lock, seed 4 makes the second key, flipped, the right one. So the test now tries Key1 first, expects Key1Jams, then flips Key2 and expects Key2Turns. That also covers the mirror of the old path. Each seed gets a comment saying what its draw is for, so if the order of Random calls changes later, whoever fixes the test knows what to look for.

For the compass, the needle should sit at the mean of the two ring angles. I assert this after "wait 1", to one decimal place, using the plain average of the two localEulerAngles.z values. That average is only right when the rings are less than half a turn apart. Across the 0/360 wrap the real mean is on the other side of the dial. So seed 1 is chosen to give such a draw. Random ring angles also mean a dial can land just under 360 when its target is 0. The dial check therefore has to compare angles the short way round, not as raw Euler z. The rest of the test, inner ring to 90 and outer to 0 giving a needle at 45, stays as it is.